In UIManage, the scene-loading and scene-teardown code keeps the looked-up "SceneUIRoot(Clone)" transform in a variable called maskTran, as if it were a mask. That misleads anyone reading or changing the scene holder logic. The variable should be named for what it holds. Behaviour must stay exactly the same.

In two places UIManage looks up the child "SceneUIRoot(Clone)" under UIRoot and stores it in maskTran. When loading a scene, if the lookup is null the method loads "Prefabs/UI/Common/SceneUIRoot" and adds it with NGUITools.AddChild. Otherwise it reuses the existing object, and then adds the scene prefab under it. In the teardown method, it destroys that holder if it exists. The name maskTran looks like it was copied from mask-handling code, probably elsewhere in the class. It suggests the variable refers to a mask overlay when it actually refers to the shared scene holder. That is the kind of thing that leads someone to edit the wrong object.

I'll rename it to sceneTran in both methods. These are locals, so nothing outside the methods depends on the name. The null checks, the FindChild string, the prefab path and the destroy calls all stay as they are. In the load method, the local `scene` is already taken by the holder's GameObject, so sceneTran avoids a clash. I also need to check whether any other method in the class still uses maskTran for this holder. There is nothing new for a test to pin down beyond the existing load and teardown behaviour.